The texture, tree, grass and mesh test classes each carry their own private helper for building a heightmap that varies only along X. The copies are near-identical, and each hard-codes a 33×33 grid instead of reading the terrain's heightmap resolution. If the test terrain's resolution ever changes, these helpers quietly write a patch of the wrong size. The shared test-scene helper can already make flat terrain. I'd like one shared way for any test to shape terrain heights as a function of position along X, with every test class using it.

Right now TextureTerrainTests, TreeTests and GrassTests each define a private SetHeights(Func<float, float>). It fills a 33×33 array with heightAtX(x / 32f) and pushes it through tData.SetHeights. MeshTests has SetRamp, which is the same loop with the function fixed to x / 32f. TestScene.SetFlat already does this the right way: it reads tData.heightmapResolution, sizes the array from that, and fills every cell with a constant. The duplication exists because SetFlat only handles the constant case. The 33 is just the resolution these fixtures happen to use, and the helpers would break without warning if that changed.

I'll generalise the shared helper instead of patching each copy. A new static TestScene.SetHeightsAlongX(TerrainData, System.Func<float, float>) sizes from heightmapResolution and samples heightAtX(x / (resolution - 1f)), so the first column maps to 0 and the last to 1, just as x / 32f did at 33. SetFlat then becomes a one-line call with a constant function, leaving one loop instead of five. I'm using the fully qualified System.Func so TestScene needs no new using. Another option was to give SetFlat an overload, but a name that says "along X" reads better at call sites like the piecewise gentle/steep slope. A resolution of 1 would divide by zero, but no terrain is built that small.

Each test class drops its private helper and calls TestScene.SetHeightsAlongX(tData, …) with the same lambda it used before: x => x, the 0.98 ramp, or the piecewise slope. The MeshTests ramp becomes x => x. At resolution 33 the heights come out identical, so every existing assertion about inclinations, height bands, fading and flattening should pass unchanged. That unchanged pass is what pins the refactor down. It's worth checking afterwards whether the Func using in those files is still needed.